Two things go wrong after logging in to a Halo device. The logged-in user is always reported with the plain user role, even when the device lists that account as admin. Logging in again on the same device also leaves the earlier login's health check polling the device. The role should match what the device reports, and each new login should replace the old health check.

The login path fetches /api/device/users but then always builds the HaloUser with HaloUserRole.User, so device.CurrentUser.Role is wrong for admin accounts. The fix is to look up the account's entry in that map and promote it to Admin when the value reads "admin", ignoring case. The connect test then checks CurrentUser.Role next to the existing Users["admin"] check. The health-check worker loops on Connected && !e.Cancel. But e.Cancel is a flag the worker itself sets to report its result, not the request that Dispose makes. So cancelling the worker never ends the loop, and only Connected turning false, from a failed fetch or Dispose, stops it. Checking the sender's CancellationPending makes Dispose actually stop it.

The reboot test pins this down. It first confirms that device 1 negotiates Basic. It waits 5 s, records the server log, logs in again, and waits for the new login's GET /api/config. It then records the log again and waits 12 s. No further GET /api/config may appear in that window. By the test's comment, the first login's next check would fall due inside it, so a stray request would probably come from the stale worker. The window depends on the poll interval, which is worth confirming.